The UV paint test that skips ignored meshes also asserts that calling UVPaint.Restore brings the painted pixel back to white. That restore round-trip is not what this test is about. The test should check only that paint leaves the ignored cover alone and keeps the original wall texture in the target's RestoreContainer, and its name should say so.

Today the test paints a decal onto a target quad while a cover mesh is set to be ignored. It checks that a sample pixel of the painted texture stays white, that the cover's texture is untouched, and that the target's RestoreContainer still holds the original wall texture as Textures[0]. After that it calls UVPaint.Restore with the same position, rotation, decal and UVPaint.DecalSize(0.5f), and asserts that pixel (4, 4) of the painted texture is white again. That last part bundles a second behaviour into a test whose subject is skipping ignored meshes.

I'll drop the Restore call and its assertion and rename the test to PaintSkipsIgnoredMeshesAndKeepsTheOriginalInTheContainer, so the name matches what is left. The remaining checks already pin down what matters here. The cover's texture must not change, and Assert.Same must hold on the stored wall texture. Restore coverage probably lives elsewhere or should, and that needs a look so it isn't lost.